When a Word document is generated from a UTF-8 text file that uses Windows (CRLF) or old-style CR line endings, the whole file ends up as one line instead of being split into lines. Every common line-ending style should split correctly. The output document should also be closed even when formatting fails.

Right now the Word branch decodes the bytes as UTF-8, replaces "\r\n" with "\r", and then splits on '\n'. That order is self-defeating. Once every CRLF is turned into a bare CR, no '\n' is left, so a Windows-style file becomes a single element in fileContent. Only LF-only files split as intended. I'll normalize the other way: first turn "\r\n" into "\n", then turn any remaining lone "\r" into "\n". Doing CRLF first keeps it from becoming two breaks, and mixed-ending files then split one line per break. LF-only input should behave as before, including the empty final element when the file ends with a newline.

While I'm here, DocFile.Close() only runs if UnconvertedFormatDocument returns normally. An exception leaves the document open, so I'll move the close into a finally block.

Tests should check that LF, CRLF, CR-only and mixed input each give the expected line count. They should also check that DocFile is closed when formatting throws.